The preview layer can render the logo and sensor panels, but it has nothing for time, countdown, lunar or clock panels, or for text files. Redrawing the most recent text image is missing as well. The editor therefore cannot show what these objects will look like on the LED screen. Each of these needs a preview that returns a bitmap built by the native preview library from the panel's saved settings. The time panel preview should also report the display units and the content size, and the countdown preview should report where the library placed the timer and the custom text. The file also still imports a settings/resources namespace that should go.

The preview class already turns stored panel settings into the native structures that YBObjPreview expects. The logo preview fills a logo info structure and calls the library. The sensor panel preview follows the same pattern. Time, countdown, lunar and clock panels have no entry point in this class, and text files have none either. The class also imports ValneFen.Properties. Several other files are dropping that import in the same pass, so I remove it here too.

For the time panel I reuse the conversions the matrix-file code uses. Hex colour strings go through YB_Convert_HexString_To_Color and then ToArgb. Boolean-like fields become 0 or 1 through Convert.ToInt32. Strings are handed over with Marshal.StringToHGlobalUni, and the font name passes through GetFontName. Custom text is first decoded with YB_Convert_HexString_To_Text. Transparency is switched on with the background colour as the key. The library returns a bitmap and an array of YBPTimeUnit. I copy each unit into a YBTimePanel_Unit as strings, because that is how the panel model stores them. The panel size comes from the bitmap when there is one, and from the panel's own w and h otherwise. The firstadd parameter stays in the signature for callers, but the library sizes the content on its own, so I do not pass it.

The countdown panel takes the panel by ref. The library returns the positions it chose for the counter and the custom text, and the editor has to keep those, so I write count_x, count_y, custext_x and custext_y back onto the panel. For the lunar panel I do not write a separate native binding. I build a YBTimePanel from the lunar panel's shared fields, set week_enable to "0", and send it through the time panel preview. That draws the Gregorian date and time. The lunar line itself is not drawn by this path, and the method's comment says so plainly so nobody mistakes it for a full lunar render.

The clock panel has the most fields. The label boxes for text, date and week are copied from the panel. I keep an isbordermode variable fixed at 0, so the zeroing branches are never taken. The background picture is passed as an empty string when it is null, so the native side always gets a valid string pointer. The library gives no unit layout for clocks, so the out array is empty. The text-file preview and the refresh call are thin wrappers that return the library's bitmap.

Edge cases: a null unit array from the library must give a zero-length array, not an exception. A null bitmap must still give a sensible size. Each new method depends on a matching function in YBObjPreview: YB_Led_Preview_TimePanel, YB_Led_Preview_CountDownPanel, YB_Led_Preivew_ClockPanel (with that spelling), YB_Led_Preview_TextFile and YB_Led_Preview_RefreshTxtImage. The native structures YBPTimeInfo, YBPCountDownInfo and YBPClockInfo also need to exist with these field names. All of this still needs a check, along with the call sites in the main form that will use these previews.

Tests should cover these points:
- A null unit array gives an empty unit list.
- A missing bitmap gives a size equal to the panel's w and h.
- The countdown positions returned by the library end up on the ref panel.
- A lunar panel is rendered with the week disabled.
- The clock preview always returns an empty unit array.
- A panel colour string arrives at the library as the expected ARGB integer.